The player wrapper has several bugs. Native players leak when a player is built with a state receiver, and when a player that never loaded is finalized. The metadata pre-scan during load can hang forever and never finds corner points. Repeated KLV and metadata entries with the same UID are never merged. Frames whose width does not give 4-byte-aligned rows come out as skewed bitmaps. Recording over an existing, longer file leaves stale bytes at its end. Loading, snapshots, metadata and recordings should behave correctly, and native resources should be released.

I'll start with the native handle lifetime. The two constructors that take a StateReceiver chain to this(lic, vid, null). That call already runs init and creates a native player. They then call init again, which overwrites avHandle, so the first player is never freed. I'll call NativeMethods.AVDestroy on the current handle right before the second init. The finalizer has a related gap: it only calls Destroy when Loaded && !Destroyed, so an unloaded player keeps its handle. I'll reduce that to !Destroyed. I still need to check that Destroy copes with a player that never loaded and has no monitoring state. In the load path, the re-init guard tests this.mon == null. What that really means is "the handle is gone", so testing this.Destroyed states the intent directly. This probably matters after a destroy-then-reload, but I want to confirm that init clears Destroyed.

The pre-scan is the worst problem. It nulls all four hooks, metadata included, then spins on while (!this.Stopped) with no body. The only thing that ever stops playback is Callback, which sees corner points through the metadata hook, and that hook was just removed. So the loop either burns a core forever or relies on something else calling Stop. I'll keep the metadata hook installed when bMeta is set and restore the others as before. I'll also replace the spin with a loop that sleeps 30 ms and calls Stop once PositionInfo.Current minus Start reaches 5000000000. The comment calls that five seconds, which I take to be the position's units. I need to confirm Thread is imported and that calling Stop twice is harmless. I'll also clear bDoNotConveyMeta after the loop, because when the timeout path ends the scan, Callback never resets it.

The corner detection itself is wrong too. After the entry loop, the check for UIDs 19 through 26 looks at ent, which at that point is the sentinel with a null p_name. It can never match a real corner entry. I'll set a flag during the walk whenever an entry's UID falls in 19 to 26, and test that flag instead. The check still sits inside the foreach over datas, so it only fires when at least one item was produced. That is fine, because a corner entry produces an item.

UID merging is broken in both parsers. For KLV, en.Key.Equals(ent.UID) compares a key object to a uint and probably never matches, so duplicates are appended instead of updated. KLVData has no UID field I can rely on, so I'll keep a side dictionary from each KLVData to the UID it was created from and compare against that. For metadata, en.Identifier.Equals(ent.UID) compares a boxed enum with a uint, which is always false. Casting the UID to MetaDataUID and using == fixes it.

Both frame-to-bitmap paths copy w * h * 3 bytes into Scan0 in one go. GDI+ pads each 24bpp row to a multiple of 4 bytes, so any width where w * 3 is not divisible by 4 shears the image and leaves the end of the buffer short. I'll copy row by row: the source offset is row * w * 3, the destination offset is row * Stride, and each row is w * 3 bytes. Stride should be positive for a LockBits rectangle, so I don't need a bottom-up case here. Recording opens its file with FileMode.OpenOrCreate, which does not truncate. FileMode.Create does.

For tests, I'd cover these cases. Snapshots at a width like 101 should match the source pixels. Recording onto an existing larger file should leave only the new bytes. A KLV list with a repeated UID should yield one item, and the same holds for metadata. A list containing UID 20 should stop the pre-scan, and a stream with no corners should stop after the five-second bound instead of hanging. Finally, the state-receiver constructors and finalizing an unloaded player should leave no live native handles.